When the dolphin is fed in the nurture scene, the fish it eats should stay visible near the animal until the feeding is over, and then disappear. Right now the fish's visibility during feeding is not well defined or checked, so a vanishing or lingering fish can slip through unnoticed.

The nurture feed state's exit always calls m_Fish.SetActive(false) and then resets m_IsFishEaten to false. That is fine when the fish was not eaten, but when it was eaten this unconditional hide probably clashes with whatever else handles the eaten fish. I plan to hide it there only when m_IsFishEaten is false. I am not forcing the hide in one place because the two outcomes (fish eaten or not) end differently. The eaten path needs another look to confirm it does hide the fish in the end. Otherwise the fish would stay on screen.

The feeding test is where this gets pinned down. After DropFish, it should assert that Area.m_Fish is active and within 1 unit of the animal. It should check that the fish is still active once the state reaches FEED. Then it should wait up to 1 second for the fish to deactivate, before the existing wait for IDLE. The spectator removal off-by-one is a separate fix in the same batch.